The IcpDas 7045 instrument class has three small faults. ResetStates always returns false, even when every tower state is turned off correctly, so callers cannot tell success from failure. Two null checks test the wrong variable: one looks at the settings object when the cast watchdog configuration can still be null, and the other gates the watchdog configuration on the module configuration setting. Either can throw or pick the wrong value when settings are missing or have an unexpected type. The method should report the real result, and both checks should guard the value they protect.

In ResetStates, retVal starts as false and is never updated. The loop calls EnableTowerState(state, false) for each state whose setting is not already "False", puts the result in setSuccess, and throws it away. The method therefore reports failure on every call. I plan to start from true and AND in each setSuccess. A state that needs no reset, or a missing setting, then leaves the result true, and any single failed write makes the method return false. A test should cover three cases: all writes succeed, one write fails, and no state needs a reset (expect true).

Near the top of the file, watchdogConfigTemp comes from an "as" cast of newWatchdogConfigSettings.Data. The following check then tests newWatchdogConfigSettings for null rather than the cast result. If Data is not an IWatchdogConfiguration, calling ToString on the null watchdogConfigTemp throws. I will test watchdogConfigTemp itself. The earlier dereference of newWatchdogConfigSettings.Data happens before this check, so that check never protected against a null settings object anyway. Whether that object can be null at that point still needs a look.

Further down, watchdogConfigTemp is guarded by moduleConfigSetting == null, which is clearly a copy-paste slip. A null "Watchdog Configuration" entry alongside a present module configuration would throw. A present watchdog entry alongside a missing module configuration would be wrongly dropped. I will guard on newWatchdogConfigSettings instead, matching the pattern used for newWatchdogStatusSettings on the next lines. Tests should pin down both mismatched-null combinations.